When the user settings table migration in LocalUserDBMigrator_1_1 fails, the error is swallowed and nothing is recorded. The migration then looks successful even though columns may be missing. Failures should be visible in the logs and should stop the migration.

Right now MigrateUserSettingsTable wraps its column additions in a try block, and the catch simply returns. Any exception thrown from connectionOwner.Execute or AddColumnIfNotExists is discarded without a trace. The caller keeps going as if the UserSettings table were fully migrated, even though columns such as SyncEnabledInUseMode may not exist. That leaves a half-migrated schema and nothing to diagnose it with. I considered only adding a log call and still returning, but that keeps the silent partial migration. So I'll resolve ILogger<LocalUserDBMigrator_1_1> through CoreIoc.Provider, log the exception with a clear message, and rethrow with a bare throw so the stack trace is kept.

Columns added before the failure still stay in place, because nothing rolls them back. I'll update the comment to say that. Callers of this migrator will now see the exception, so I still need to check how they handle it. A test should force AddColumnIfNotExists to fail and assert two things: the error is logged, and the exception propagates instead of being swallowed.